The hood camera code is hard to read and review. Two places in particular use names that say nothing about what they hold: the routine that loads hood positions from config lines and the routine that works out where the hood view sits on a vehicle. Locals are called things like num, num2, array2, flag and bounds3. Anyone touching the hood-camera logic has to trace each variable to learn what it means. The locals should have names that describe their role. How the camera behaves, what gets logged and how config is parsed must stay exactly the same.

Two routines are involved. The config reader splits each line at the first '=' and ignores lines where that index is not above zero. It trims the key and keeps only keys starting with "hood.". It splits the value on spaces and commas, dropping empty entries. When there are exactly three parts and each parses as an invariant-culture float, it stores a Vector3 in MzCam.hoodSet under the key with its first five characters removed. The placement routine starts from a default hoodLocal of (0, 1.3, 1.2) and turns hoodLook off. If MzCam.HoodSet returns a point for the vehicle's entityClassName, it uses that point, logs it and returns early. Otherwise it builds a box in M's space from every solid, non-wheel collider. It returns if no such collider exists, then probes down for the hood surface.

The logic is fine. What is wrong is readability. array, num, text and array2 in the reader, and componentsInChildren, flag, bounds2, bounds3, point and point2 in the placement code, all make the reader stop and decode them. In the probe section, num is the probe z, num2 is the hood height (first the 70 percent fallback, then overwritten by the nearest hit), and num3 is the best hit distance so far. Those three are the easiest to confuse, and the existing comment about a box from z -2 to 2 is hard to connect to them. I will rename to lines, eq, key, parts and x/y/z in the reader. In placement I will use modPoint, colliders, boxed, worldBox, min/max, box, probeZ, hoodY, nearest and hit. The comment that refers to num > 0 becomes eq > 0 so it still matches the code.

I am limiting this to renames and not restructuring anything. Pulling the line parsing into a helper, or merging the two collider passes, is tempting because both loops apply the same null, trigger and WheelCollider filter. But that would change control flow in code that is only now getting readable names, and it would make the review harder to trust. A pure rename can be checked by eye and carries essentially no risk.

Scoping needs a check. The second loop reuses the name collider in place of collider2. The first foreach variable's scope ends with that loop, and the second loop sits in a later block, so this should compile. I still need to confirm that no enclosing scope in the method already declares collider, min, max, key, x, y, z or hit, because C# rejects a nested local that shadows an outer local. The new min and max live inside the first foreach. They must not be confused with bounds.min and bounds.max, which are property accesses and stay unaffected.

Nothing outside these two routines needs to change. MzCam.hoodSet, MzCam.HoodSet, hoodLocal, hoodLook, hoodLookDir, vehLen and both log messages keep their names and text. The constants 0.22, 0.7, 0.3, the 1 m probe offset and the size.y + 2 ray length all stay as they are.

A test should show that behaviour is unchanged. On the config side, that means a line like "hood.car=0.1, 1.5 2" yields key "car" and that vector. A line starting with '=' is skipped. Two or four numbers are ignored, and a non-numeric part is rejected. On the placement side, a vehicle with a mod-provided point should take that point. A vehicle with no solid colliders should keep the defaults. A vehicle whose probe ray misses should get the 70 percent height. A vehicle with overlapping colliders should use the nearest hit's height plus 0.3 at the same probe z as before.